The server's response result codes were renamed and consolidated, with shared names such as a single money-shortage code. The skill strengthen widget still matches the old names, so it no longer builds and its failure toasts and popups break. It needs to handle the current codes again.

Right now the skill strengthen widget's response handler switches on Response.Result. It matches LACK_CASH_OR_GOLD to open the lack-goods popup for Gold, CANT_ENCHANT_SKILL_UPGRADE_TOMAX to show the "00027" toast built around "UiText_317", and SCROLL_IS_NOT_ENOUGH to show the "UiText_318" toast. The server enum now uses consolidated names. Other handlers are moving NOT_ENOUGH_GOLD and NEED_CURRENCY_VALUE onto MONEY_LACK, and NOT_ENOUGH_ITEM onto ITEM_COUNT_LACK. So the old labels here are probably gone and this file will not compile.

I'll map each case to its new code and leave the UI reactions as they are. LACK_CASH_OR_GOLD goes to MONEY_LACK, which fits because the branch already treats it as a Gold shortage. The max-level case goes to HERO_SKILL_LEVEL_ERROR and the scroll shortage to SKILL_SCROLL_LACK. Because MONEY_LACK is now shared across many screens, I want to check that it is the value the skill endpoint actually returns. A test should send each of the three codes and confirm the same popup or toast appears, and that any other code still falls through to default.